The region label in this data-access class still calls its members "IDataBase 成员", although the methods implement the data-access interface. Fix the label so it names the right interface, and tidy the execute helpers' temporary result variables so the class reads cleanly.

The class wraps a command object and exposes execute helpers under a region titled "IDataBase 成员". The interface it actually serves is IDataAccess, so the label misleads anyone scanning the file. The other files probably need the same relabelling, but I still need to check that. The helpers also store each result in a temporary variable, rt or obj, and return it on the next line. That adds nothing, so I return the results of ExecuteNonQuery, ExecuteScalar and the string concatenation directly.

Returning from inside the try does not change behaviour. The finally block still runs after the value is computed, so whatever cleanup it does happens as before. ExecuteScalar2String still appends an empty string, so a null scalar still becomes "". Because of that, no new tests are needed. Existing tests should still show that a null scalar becomes "" and that the affected-row count passes through unchanged.